A curve checked against two tolerance bands currently ends up with two separate track lists: one marks where the curve leaves the first band, the other where it leaves the second. There is no single list that shows where the curve is out of tolerance at all. The chart needs one combined list for each curve, in which a point counts as out of tolerance if either band rejects it. Overlapping violations should join into one run, and separate ones should stay separate. An empty list still means the whole curve is in tolerance. Also, storing data with a plain set should not resize the series.

A track list in TrackCollection alternates in-tolerance and out-of-tolerance tracks and always starts in tolerance. Each CurveSettings entry holds its point count in Index. The last track has no crossing after it. So the crossings of a list sit at the running sums of Index, leaving out the last track. To combine two lists, I take every crossing from both, sort them along the curve, and keep two flags, one per source, that toggle at each crossing. Whenever the OR of the flags changes, the result gets a track that runs from the previous split up to this position. That track carries the Minimum, Maximum, Color and Style of the crossing that caused the change. When the walk ends, a closing track covers the remaining points, because the last track never has a crossing of its own.

I could walk the two lists in parallel with two indices. That gets fiddly when crossings coincide or when one list runs out first, so a single sorted list of bounds is simpler. ArrayList.Sort is not stable, so every bound also stores an insertion order, and CompareTo falls back to it. At a tie, the first list's crossing therefore comes first. This fixes which settings a result track inherits, and it keeps the toggling deterministic. The total length comes from the first list, so this assumes both lists describe the same curve. If both lists hold only one track each, nothing changes and the result stays empty, which is still a valid "all in tolerance" list. A null or empty list returns the other list unchanged, as the same instance.

Separately, PrepareRange currently resizes the store when the action is StoreAction.SET. Set probably means overwriting a range in place, so resizing there can cut off or extend existing data. The resize belongs with StoreAction.NEW, which probably starts a fresh series. The callers of PrepareRange still need a look to confirm they rely on that meaning.

The tests should pin down several things. Overlapping runs merge: counts 5,3,2 merged with 7,3 should give 5,5, and the first track's Minimum should come from the first list's track. Disjoint runs stay apart: 2,2,6 merged with 8,2 should give 2,2,4,2. And an empty first list should return the second list as the same object.